Several public names in the command-tab and macro code are misspelled, among them FunactionID on ShowCmd, SetLanAndTmage on the tab controls, MarcoNamesList and SelecMacroticon. The typos make the code harder to search and read, and they invite more misspellings. The wanted outcome is correctly spelled names everywhere they are declared or used, with no change in behaviour.

In this control, Bind stores the incoming id in ShowCmd.FunactionID, clears every highlight, and then finds the first button whose Tag parses as a short equal to that id. The click handler writes the clicked button's Tag back into the same property. SetLanAndTmage assigns captions from the language entries. The only problem is the spelling. I am renaming the property to FunctionID and the method to SetLanAndImage. I am not adding a correctly spelled alias beside the old one, because that would keep the typo alive and leave two names for the same thing. The comment about FunctionID keeping the id when nothing matches gets the new name as well. Its facts stay as they are: a null Tag still throws, and with no match nothing is highlighted.

Because these names are public, every caller must change together. That includes the sibling CmdTab controls, the ShowCmd declaration, and the MacroMain members MacroNamesList and RegisterEvent. Anything that binds to these names by string, such as XAML or reflection, probably needs a check too, since the compiler will not catch those. No test should notice a difference. The checks are that the project builds, and that selecting a function still highlights exactly one button and stores the matching id.